Tidy up small bits of clutter in the email-sending code without changing any behaviour. A leftover numbered prefix in a comment and a single-use temporary inside the signing-link loop make the code noisier than it needs to be. Other files get the same kind of cleanup.

In this file, the comment above the recipient check still carries a "4." prefix. It looks like a step number from an old sequence, and it no longer matches any numbering around it, so I drop the prefix and keep the wording. In the loop that builds the signing-page paragraphs, each urls[i] is copied into a local url, and that local is used exactly once in the concatenation. Indexing urls[i] directly makes the line read as a single statement and removes a name that adds nothing.

The generated HTML must stay byte-for-byte the same. That means the same href, the same highlight style, and the same document number (i + 1) for every entry in urls. No test needs new coverage. If a test already checks the message text for several URLs, it should keep passing unchanged. The companion cleanups follow the same pattern: stray semicolons, pointless casts, and single-use temporaries.